The late-show test in GoogleCalendarTests calls the LateShow helper twice per day, which runs the importer's GetEvents four times and makes the assertions hard to read. Each day's lookup should run once, with the two results given names that say what each one checks.

Right now the test defines a local LateShow helper that asks GoogleCalendarImporter.GetEvents for a single day and uses Assert.Single to pick out the "Late show" activity. Each assertion then calls LateShow twice, once for StartTime and once for EndTime. So the query runs twice for Day and twice for Day.AddDays(1). That is wasted work, and the repeated calls hide the point of the test: an event that crosses midnight should be clipped to each day's window.

I will call LateShow once per day and deconstruct the tuple into endsAfterTheDay and startsBeforeIt. Those names say which part of the event each window sees. The expected values stay exactly as they are: 23:30 up to midnight on the first day, and midnight to 00:30 on the next. So the behaviour being pinned down does not change. Nothing else needs to change.